Several level-screen paths break in edge cases. Closing the pause menu with Escape throws when the level has no help popup, and tapping "quit" throws when there is no ad popup. A two-finger aim that ends with a cancelled touch leaves aimNonDelete stuck on. After aim is forced off by pausing, it should be possible to aim again. The level tests should cover all of these.

The fixes go into gameController, MoveScreen and ZoomController. Here I make the level tests reach those paths. In the music and pause test I set game.helpPopup to null before ClickPause, so the later Escape that closes the pause menu runs with no help popup. In the quit test I clear move.adPopup before tapping "quit". Each test then shows that the path no longer throws and still reaches its later asserts, such as loading SpringLevels.

In the zoom test the fingers currently lift with TouchPhase.Ended, which ZoomController already handles. I switch to TouchPhase.Canceled and run for a second. That covers the delayed NonDelete call, which fires 0.1 s after the first finger is cancelled, and I assert that aimNonDelete is false. Pausing must still clear aim and aimmode. Then I unpause and press Z and expect aim to turn on again. This checks that clearing touchaim and cancelling the pending TouchAimTrue on pause leaves nothing behind that probably blocks the next aim. The winningMode path gets the same reset, but this test does not exercise it.